Several methods on the service contract interface are not reachable by remote clients. These include the database maintenance calls (backup, restore, create-if-missing, schema update), deleting customer invoices and their items, other taxes and order items, deleting good delivery items, and saving good receipts. The interface declares them, but they are not marked as service operations, so the hosted service does not publish them. Client screens that need these actions cannot call them over the wire. Every method the interface declares should be exposed as a callable operation, like its neighbours are.

This interface is a WCF service contract. Almost every member carries `[OperationContract]`, but a handful do not. In WCF only members marked that way become operations in the contract description, so the runtime quietly leaves the rest out. They stay visible to in-process code that references the interface. They are missing from the metadata and from generated proxies, and a client that sends a message for one of them gets no matching operation.

The unmarked members are `BackupDatabase`, `CreateDatabaseIfNotExiste`, `RestoreDatabase`, `UpdateDatabaseSchema`, `DeleteCustomerInvoiceAsync`, `DeleteCustomerInvoiceItemAsync`, `DeleteCustomerInvoiceOtherTaxeAsync`, `DeleteCustomerOrderItemAsync`, `DeleteGoodDeliveryItemAsync` and `SaveGoodReceiptAsync`. Several of them spell out `System.Threading.Tasks.Task` in full while their neighbours use `Task`. That suggests they were added to the interface separately and the attribute was missed. The fix that matches the rest of the file is to put `[OperationContract]` on each one. I could move these methods into a second contract or service, but nothing suggests they are meant to be internal. The sibling delete and save operations for the same entities are already exposed, so a split would only add endpoint configuration for no gain.

Some details need care. Four of the delete methods take `int? userId = null`. WCF does not carry C# default values into the contract, so clients built from metadata will have to pass `userId` explicitly or send null. That is acceptable, but callers should know it. `CreateDatabaseIfNotExiste` is synchronous and returns a plain `bool`, while the others are task-based; WCF handles both in the same contract. I also have to make sure that publishing these doesn't produce a duplicate operation name. As far as I know, WCF maps a task-based `FooAsync` to operation name `Foo`, so a clash with another member of the same derived name would make the service fail when it opens. From a quick read the names here look distinct, but I still need to check this carefully against the whole interface. The return types wrap `ServiceMessage<T>` over entities that other operations already return, so serialization probably works. I'd still confirm that `GoodReceipt` and `CustomerInvoiceOtherTaxe` are serializable under the current data contract settings.

The database maintenance operations deserve a thought. Backup, restore and schema update now become callable by any client that can reach the endpoint. Whatever access rules the service applies to other operations should apply to these too, and I want to check how the implementation and hosting handle that. The request is to expose them, and that is what I'm doing.

Nothing else in this file has to change, and the implementing class already has these methods, since it compiles against the interface. Client-side service references or proxy code built from the old metadata will lack the new operations and need regenerating. Any client wrapper that currently works around the gap will need updating, and I should look at that in the client projects.

A test should build the contract description for the interface through `ContractDescription.GetContract` and assert that an operation exists for each of the ten methods. It should also confirm that every public member of the interface carries the attribute, so the same omission can't happen again unnoticed. Opening a service host on the contract in a test would also catch any operation-name collision, because that surfaces when the host opens.